In the level-completed screen, the value returned by `CanDropBluePrint` goes into a variable called `type`, but it is a blueprint item id that becomes an `ItemClaim`'s `itemId`. The name misleads readers. It should say what it holds, matching the blueprint/drop-item naming used elsewhere.

In `UILevelCompleted`, the result of `DropInGameManager.Instance.CanDropBluePrint(Var.getLevel() - 1)` lands in `type`. It is then checked against 0 and, when nonzero, added as `itemId` of an `ItemClaim` with count 1. So it is an item id, not a category. The name `type` suggests some kind of enum and hides that 0 is the "no blueprint" case. I'll rename it to `bluePrintId` and keep the zero check and claim construction exactly as they are, so behaviour doesn't move.

The same naming cleanup touches other code. `UIMenu` gets `newBluePrintId` for the result of `Var.IsGetNewBluePrint()`. `TileController` renames `buildingGO` to `dropItemGO`, since it holds any dropped item prefab. These are purely local renames. A test only needs to confirm that a nonzero blueprint id still yields one claim with that id and count 1, and that 0 adds nothing.